The question paper selector page sets up the headers on its two grids (the subject list and the staff picker) by hand: it sets a column count, then loops over a header array. Other exam-office pages repeat the same code. The header setup should be shared, so that column count and header text stay in step and each grid states only its own column names.

In this page, two methods each fill a SheetView. One is the subjects grid on Fpuser, with seven columns ending in "Question Paper Setters" and "Select Staff". The other is the staff grid on fpstaff, with five columns from "S.No" to "Department". Each method sets ColumnCount to a literal number and then writes a local headers array into ColumnHeader.Cells[0, c]. The number and the array can drift apart. Nothing ties 7 to the seven strings, so adding a column means editing two places. The timetable and exam fee status pages do the same. Those pages also share a "Select All" row and a check-box column, which I'm moving into a common static helper.

For this page I only need the header part of that helper: one call that takes the sheet and the column names and derives ColumnCount from how many names it gets. I'm not using the select-row helpers here. The staff grid has a "Select" column, but its rows start at index 0 with no "Select All" row. Turning on SelectRows would shift every row and break the code that reads rows by index. RowCount stays where it is, set after the headers, so the order relative to the rest of each method doesn't change. A check should confirm that both grids still show the same header texts and column counts (seven and five), and that cell writes to columns 5 and 6 on Fpuser still land inside the column range.